fnLoadingAudio and fnChatFloodControl run hand-written bodies that do not match what the rest of the game expects. fnChatFloodControl uses iChatFlood, which is declared nowhere, so the class does not build. fnLoadingAudio only waits and never touches the loading-audio state that the login window waits on. Both coroutines should run their real logic again.

Today fnLoadingAudio loops in 0.1 s steps until Time.time reaches 3 and changes nothing else. fnChatFloodControl waits one second, then logs and decrements iChatFlood if it is above zero. The existing Boo generators LoadingAudioCoroutine and ChatFloodControlCoroutine already hold the fuller bodies. The first sets bLoadingAudioPlaying, which the login window waits for. The second lowers iSentChatMessages, the counter that fnEnterChat limits. These iterator copies have drifted away from them. I could declare an iChatFlood field to get the build working, but that counter would have no link to fnEnterChat's limit, and the audio flag would still never be set.

So I will make each method return new generator(this).GetEnumerator(), the same pattern fnPleaseWait and fnTeamBalance use. Each call builds a fresh generator, so every StartCoroutine run begins at the first step. The method names stay the same, so callers that start them by name should still work. The old bodies are kept, unbuilt, for reference.

A test should check three things. bLoadingAudioPlaying changes as the login window expects. One run of fnChatFloodControl lowers iSentChatMessages by one. The count probably should not go below zero, but I still need to check that against the generator.